The castle boss still plays its sounds through the global MAH.PlaySfx helper. That is not positioned at the boss. It also checks the singleton PlayerController for a "dazed" state and reads a world-progression flag to pick the kneel sound. It should work like the other bosses. Its sounds should play from the boss's own position. It should stop targeting a player who is knocked down. The kneel sound should match the ground it actually kneels on.

Right now each Play*Sound method on CastleBoss passes its sound field to MAH.PlaySfx. Nothing ties the sound to the boss's transform. The update check reads PlayerController.instance.IsDazed before it tests player for null. That reads a global rather than the tracked player, and it never uses the null check to guard the IsDazed access. The kneel sound switches on SM.GetBool(WorldProgressionTags.Quenef_SnowPostActive). That is a story flag, not the surface under the boss. So a snow kneel can play on rock, or a rock kneel on snow.

Yeti is moving to calling Play(transform) on its MasterAudioSound fields, so I'm doing the same here for consistency and positional audio. For the player check I test null first and then player.IsKnockedDown. That way a missing player clears _playerOn without dereferencing it. For the kneel I use CheckSurfaceTypeUnderCharacter() and compare it to GroundSurfaceType.Snow. Any other surface falls back to the rock sound. A test should cover three things: each sound plays at the boss transform, a knocked-down or null player turns _playerOn off, and snow ground picks kneelSnowSound.